The live-readout code that turns raw device bytes into temperature, voltage and current text is cluttered with casts to single precision that change nothing. The multiplication is already done in double precision, so these casts suggest the maths happens in float when it does not. That misleads anyone checking scaling factors. The conversions for the SPL, CBIU, unit and HC readouts should read plainly as the raw value times its scale factor. Every displayed string must stay exactly as it is today, including negative temperatures and the existing number formats.

Right now each readout follows the same pattern. It reads a raw value, either a signed 16-bit temperature through BitConverter.ToInt16 at a fixed offset or a single byte such as buffer[9]. It casts that value to float, multiplies by a double literal (0.25 for temperatures, 0.134 or 0.124 for input voltage, 0.099, 0.245 or 0.499 for total current), and hands the result to String.Format with a "0.00" or "0.0" pattern. In C#, a float times a double literal is promoted to double. So the float cast only makes a float that is widened straight back, and the value reaching the formatter is a double either way.

That widening is harmless for Int16 and byte, because every such value fits exactly in a float's 24-bit mantissa. The cast therefore never changes a digit on those paths. It is noise that makes a reader wonder whether single-precision rounding was intended. I'd rather the expressions show what actually runs. Without the cast, the short or byte is promoted directly to double by the multiplication, giving the same double as before.

One alternative would be to go the other way and make the arithmetic truly single precision by using float literals. That would change what the user sees in edge cases, since 0.134f and 0.134 differ and the rounding at the "0.0" boundary could shift. It also gains nothing for a UI label. Keeping double arithmetic and dropping the misleading cast is the change that preserves behaviour.

tb_UnitTemp is slightly different. It computes on a local i16Temp and wraps the whole product in an outer (float) cast. I will drop only the inner cast and leave the outer one. Then the double product is still narrowed to float before formatting, exactly as today, so that label cannot shift. The temperature is a multiple of 0.25 in the Int16 range, so narrowing is exact in any case. tbHC_temp still calls BitConverter.ToInt16(buffer, 27) again instead of using its i16Temp local. I'm leaving that alone here, since this change is only about the casts.

totalCurrent needs a look before I'm fully confident. It is probably an integer sum of channel currents. In that case removing the cast can only keep or improve precision, and a value large enough to lose bits in float is unrealistic. If it turned out to be a double, the old cast would have rounded it to float first. Removing it could then differ in the far decimal places, and a "0.0" format would almost never expose that. The declaration should be checked anyway. The format strings, the °C, V and A suffixes, the offsets and the surrounding try/catch blocks all stay as they are. Nothing else in the file needs to change.

A test should run representative buffers through the formatting and pin the exact strings. It should cover a positive Int16 temperature, a negative one such as a raw value of -40 giving "(-10.00°C)", the Int16 extremes, byte values 0 and 255 for both voltage factors, and total-current values on each HW_FAMILY_ID branch (0x15 to 0x17, above 150, and the remaining case). It should run under a fixed culture so the decimal separator is stable. It should also assert the output matches the pre-change strings character for character.